The SDK has two separate severity enums. Logging uses LogLevel, while the event API uses OpcUaEventSeverity. Anyone who routes SDK log messages and OPC UA events into one sink has to map between two enums that describe the same thing. I want a single severity type across the SDK. Logging.MinimumLevel and the Logging.OnMessage callback should use OpcUaEventSeverity, and LogLevel should go away. Filtering must behave as it does today: messages below the minimum level are not delivered.

Today Logging stores a cached _minLevel that starts at LogLevel.Info. The MinimumLevel setter updates that cache and passes the value to the native side as an int through DLL.GarlavexUa_SetLogLevel. OnMessage installs a trampoline that casts the native int straight back to LogLevel, turns a null category into "-" and a null message into "", and swallows handler exceptions. The only thing wrong is the type: LogLevel duplicates OpcUaEventSeverity, so callers end up juggling both.

I'll switch every use in Logging to OpcUaEventSeverity: the cached field, the property, the public event, the private backing event, the cast inside the trampoline, and the comments that name the enum. Then I'll delete the LogLevel declaration. Keeping LogLevel next to a conversion helper would leave the duplication in place. C# has no enum aliasing, so making the break clean is simpler. The real risk is numeric. Both casts, on the way out and on the way back, depend on OpcUaEventSeverity values lining up with what the native level expects. LogLevel ran Trace=0 through Fatal=5. Before relying on the casts, I still need to check that OpcUaEventSeverity uses the same numbering and the same ascending order, and that Info really is the default I want.

Other callers of LogLevel across the project probably need updating too. The events-and-info test has to use the new type. It should still check two things. At Info, a "connected" message in the "session" category arrives. After raising the minimum to Error and reading a missing node, nothing below Error comes through. That comparison depends on the enum's ordering.